Importing opening balance allocations can fail when reading a line's amount, because of how that amount is read. Allocations should always be read and capped against the remaining opening balance. When an allocation is reduced, the warning should report the amount actually compared.

When the importer caps an allocation, it calls line.amount.GetValueOrDefault() twice: once to take the minimum against the remaining balance (available minus alreadyUsed, floored at zero) and once to detect a change. Elsewhere the code casts members like (string)line.artefact_id, so line is probably dynamic. If so, a nullable amount arrives either boxed as a plain value or as null. A plain decimal has no GetValueOrDefault, and calling a method on null fails, so the binder probably throws at runtime. The warning also formats (decimal?)line.amount, which can print a different value from the one compared.

I'll cast once with (decimal?)line.amount, fall back to zero with ??, and use that one local for the Math.Min, the comparison, and the warning argument. This also stops the value being converted three separate times. A test should cover a line with a null amount, which should give zero and no warning. It should also cover a line whose amount is higher than the remaining balance, which should be capped and warned about with both values shown.